Every notice shows up twice in the SoldeNia message box: once from its message or data form and again when MessageIOC calls Notified. Choice prompts such as confirms also return before the user has answered. Each notice should appear once, and prompts should wait for the user's answer.

Right now Notified calls Show(e.Message). MessageIOC calls Notified after it has already passed the same notice to the message or data handler, and that handler calls Show itself. So each notice is shown twice. I'm making Notified empty and giving it a doc comment that says why, so nobody adds the Show call back. The Messaging model class has the same Notified duplication, so it gets the same fix.

Show(message, title, buttons) always passes false as the last argument to ShowWindow. That argument probably means "wait for the result", so a confirm comes back before the user picks anything. I'm passing buttons != MessageBoxButton.OK instead, so any choice prompt blocks and a plain OK box doesn't. The overload that takes SoldeNiaMessageBoxButtons still needs a look. Tests should check that one notice calls Show only once and that a confirm returns the user's answer. MessageIOC is shared static state, so those tests have to run with parallelization turned off.